Looking up service information accepts a blank licensed server name or database without complaint, because the argument checks validate the wrong value. A blank site id also triggers the fallback search, which can then match the wrong service. Separately, reading a service's executable path from its ImagePath breaks when the path is quoted and contains spaces, such as a path under "Program Files": only the part before the first space comes back. Bad input should be rejected up front, and quoted executable paths should come back whole, without their arguments.

In GetServiceInformation, the checks meant for licensedServerNameEscaped and database pass gatewayName as the value and only use the other names for the message. So a null or whitespace server name or database is never rejected. It goes straight into the Regex pattern, where it builds a pattern that can match the wrong service. I'll pass each parameter as its own value. The siteId fallback runs whenever siteId is not null, so an empty or whitespace siteId builds a pattern with nothing but whitespace between the word boundaries. That can match some unrelated service for the gateway. Using string.IsNullOrWhiteSpace for that guard skips the fallback in those cases.

For the executable path, the code splits ImagePath on the first space and trims quotes. That works for "C:\Svc\a.exe -run" but cuts a quoted "C:\Program Files\Svc\a.exe" -run down to C:\Program. When the value starts with a double quote, I'll take the text up to the next quote, which is the second element of a split on '"'. Unquoted values keep the old first-space behaviour. I could try to guess where an unquoted path with spaces ends, for example by looking for ".exe", but that is heuristic, and quoting is how such paths are normally stored. If there is no closing quote, the split still gives everything after the opening quote, so nothing throws. A null or blank value still skips the block.

Callers that relied on blank arguments passing through will now get an argument exception, so those callers probably need a look. Tests should pin down four things. A blank server name or database is rejected. A whitespace siteId does not trigger the fallback. A quoted path with spaces and arguments returns the full path. An unquoted path with arguments returns only the text before the first space.